The upload handler's SaveFile method is hard to read because its local names don't match what they hold. The computed file size in kilobytes sits in a variable named almost exactly like the real content-type variable. The tree id, the id returned by the insert, and the JSON response string have vague or clipped names. The reading of the allowed-extension config also carries a pointless cast. I want these names cleaned up so the method reads plainly and nobody confuses size with content type. Behaviour, the parameters sent to the database and the JSON returned to the client must stay exactly the same.

SaveFile reads the tree id from Request["id"] into an int called tree. It turns the upload length into a kilobyte string called contentype, and it also keeps file.ContentType in a variable called contenttype. The two differ by one letter, and the first holds a size, not a type. It binds contentype to @size and tree to @treeid. It keeps the ExecuteScalar result in o. It builds the JSON reply in a string called resu in both the success path and the catch block. That near-collision is the real hazard: someone editing the insert could easily pass the size where the MIME type belongs, or the other way round, and the compiler would not complain.

The fix is a pure rename inside the method. contentype becomes size, matching the @size parameter and the 'size' JSON key. tree becomes treeid, matching @treeid and the 'treeid' key. o becomes newid, since it is the id of the inserted row. resu becomes result. I also want to drop the ((object)...) wrapper around Helper.ReadConfigValue before ToString(). Calling ToString on the value directly gives the same string, so the wrapper only adds noise. I choose renaming over restructuring, such as pulling the JSON building into a helper or switching to a serializer. Those would change the exact text sent to the client and widen the risk. This pass is meant to keep behaviour identical.

The details that matter are the ones a rename can silently break. The float.Parse check that falls back to "1" must keep working on the renamed size variable. The null-conditional newid?.ToString() must stay, so a null scalar still yields an empty id. Both reply strings in the try and catch blocks are scoped separately, so each can be called result without a clash. contenttype is left alone, and the rename of contentype removes the ambiguity. Other handlers probably have the same kind of vague names. The folder tree code I'm touching alongside this gets similar renames, ss to cmd and ds2 to folders. Whatever else uses these patterns still needs a look.

A test, or a manual check, should upload a small allowed file and compare the JSON with the current output. It should cover errorcode 0, the filename, the size with the " KB" suffix, the date, the id, the guid, the treeid and the username. It should also confirm the inserted row gets the same size and treeid values. A failing insert should still return errorcode 15 with the exception message.